The report printers clean up leftover template placeholders in the same way everywhere: they declare a throwaway Regex local and call Replace on the next line. It is two lines of noise at every call site. Please make this idiom a single, consistent statement across the printers without changing which text gets stripped.

In this field service printer, both the weekly loop and the date-range path end with the same step. It builds a local Regex with the pattern "<.*?>", which the other printers use as well, and passes it to templateDocument.Replace with an empty string to remove any unfilled angle-bracket placeholders before saving. The local variable adds nothing. Its name differs from file to file (regex, pattern, rx, regexTag, regExLine1), and that hides the fact that every site does the same thing. I'll construct the Regex inline in the Replace call. I could move it into a shared static Regex or a helper, but that would add a new member and touch the printer types more deeply, and this is meant to be a mechanical tidy-up only.

Behaviour must not change. Every pattern string stays exactly as written at its site, including the escaped @"\<.*?\>" form and the interpolated $"<.*?>" one. The replacement text stays "" (or @""). The call stays in the same place, before SaveDocument or SaveToFile. The same rewrite goes into the territory, circuit overseer, life and ministry, congregation and persons printers. A regression check is to render a template with an unused placeholder and confirm it still comes out blank.